On the email group page, Save permissions are inconsistent. A user who has only the create right sees the Save button, but clicking it saves nothing. A user who has only the modify right cannot see the button at all. Create should depend on the create right and update on the modify right. Separately, a user tied to one office should start with their own office selected in the office filter, not the "-1" all/choose entry.

Today the page load first sets btSave.Visible from bModify. A second check then overwrites that value using bCreate alone, so visibility follows bCreate only. btSave_Click then gates both the insert branch and the update branch on bModify alone. The two checks contradict each other. A create-only user sees a button that does nothing, and a modify-only user cannot reach the button. I'll make the visibility check accept either right. In the click handler I'll pick the right by mode: bCreate when txtEmailGroupID.Text is empty, which means a new group, and bModify otherwise. That keeps the existing branching on txtEmailGroupID intact. One gap remains. A modify-only user still sees the button with no group loaded and gets a no-op, because visibility alone can't tell the two modes apart. Tests should cover the four combinations of rights in both new and edit mode.

For the filters, the reset when no group is loaded currently forces ddlOfficeID to "-1". I'll keep "-1" for users whose Profile.Officers.bDefault is set. Otherwise I'll select Profile.Officers.OfficeID, but only if FindByValue finds it, because setting a value that isn't in the list would probably throw. This still has to run after databinding. Whether DropDataBound limits the office list for these users is something I still need to check.